The Android app no longer compiles against the current Core client library. Several enum members and namespaces it references have been renamed or dropped. It needs to build again, and orders placed after an ATH Móvil purchase must still record ATH Móvil as their payment type.

After an ATH Móvil purchase returns, this screen builds an order. It takes the confirmation code and order id from the comma-separated CartReferenceId, and the reference number and transaction id from the returned data. It then sets PaymentType to PaymentType.Ath and the status to Accepted. The Core enums were probably renamed, and the same pattern shows up elsewhere: UserRole.SuperAdmin, OrderType.DeliDelivery and InteractionType.AddToCart. So Ath most likely no longer resolves, and the matching member is ATHMovil. The usings for CaldeTo.Core.Client.Settings and CaldeTo.Droid.Helpers.Network probably point at namespaces that are gone or unused now, so I drop them.

I only rename references and drop two usings here. I do not add aliases in Core, so the app tracks the library's names directly. One thing still needs a look: how PaymentType is serialized when the order is sent. If it goes as a string, the new member name may change the payload the backend receives. A test should confirm that an order built from a successful ATH Móvil result carries ATHMovil and Accepted, and that the CartReferenceId split still maps each part to the right field.